Several checks in the portal's management logic decide whether a planned or recorded day is a working day by comparing DayType against the bare string "MU". These literals are scattered across the plan-value loop, the attendance accumulation and the weekly accounting-period calculation. If the working-day code is ever renamed or mistyped, these checks silently stop matching and absence and attendance hours are counted wrong. The working-day comparison should come from the project's single day-type definition, so every check stays consistent and typos are caught at compile time. Behaviour must not change.

Right now three places compare a DayType string directly to "MU". The first is the absence-scheduled check on plan_value inside the plan loop. The second is the absence branch for existing_attendance, gated on WorkingHours == 0. The third is the pair of checks inside the WeekStartDate/WeekEndDate window that add to WeekHoursAttendance and handle absences. Each of these, except the check that adds to WeekHoursAttendance, also requires AbsenceType to be something other than "-1", empty, or "MN24", and requires the date to be on or after act_day_begin. The "MU" literal is the only part I'm touching.

DayTypeEnum already exists in the project and has an MU member, so I'll compare against DayTypeEnum.MU.ToString(). A plain enum's ToString returns the member name, which is exactly "MU", so each comparison keeps its current meaning. I could parse DayType into the enum and compare enum values, but that would need error handling for values that don't parse, and the other literals nearby suggest DayType can hold other strings too. A string comparison against the enum name is the smallest change that still ties everything to one definition. The AbsenceType literals stay as they are because I don't know of a matching enum for them, and that can be handled separately.

I need to confirm that DayTypeEnum has no description attributes or ToString overrides that would produce a different string, and that the file already has the right using for its namespace. A test should pin this down: a plan value with DayType "MU" and a real absence type still gets its absence hours counted, the weekly attendance total for an "MU" day is unchanged, and a non-"MU" day type still skips both branches.